The generated Ebx type files name every metadata attribute with a `global::` prefix, such as `[global::HashAttribute(...)]` and `[global::FieldIndexAttribute(...)]`, and a few spell out `Sdk.PointerRef`. This clutters every class and property header and pins those names to one fixed location. The attributes should be written by their short names across these files, with plain `PointerRef` where it is spelled out. Every hash, guid, offset, flag and field index must stay exactly as it is, so that serialization and type lookup do not change.

Right now a class like `kitselectsingle` carries four class-level attributes: `EbxClassMetaAttribute(48, 16, 80, "TormetroBroadcastingShared")`, a `GuidAttribute`, a `HashAttribute(1687603995)` and a `TypeInfoGuidAttribute`. Each of its properties carries a `HashAttribute`, an `EbxFieldMetaAttribute` and a `FieldIndexAttribute`, and every one of these is written with a `global::` prefix. The Vec3 properties sit at offsets 32, 48 and 64. The two float facing angles sit at 80 and 84. The field indices run 5, 2, 3, 4, 1, so they do not follow declaration order. The sibling files follow the same pattern: `ObjectivesOverlayInputHandlerEntityData`, `FCOpticksInterfaceEntityData`, `shot_framing_settings`, `comms_hud_settings` and `matchdayprochallenge`.

The `global::` form forces the compiler to look the attribute up in the global namespace only. Because these classes already live inside `namespace Sdk.Ebx`, the short name resolves through the normal enclosing-namespace and using lookup. The qualifier adds noise to every attribute line. It also ties the files to one exact location for the attribute types, and that location probably should not be fixed in the generated output.

I am changing only the qualifier and nothing inside the parentheses. That matters because the argument forms are not uniform. `shot_framing_settings` uses hex with `U` suffixes, `comms_hud_settings` casts to `ushort` and `byte`, and `matchdayprochallenge` uses the short two-argument `EbxFieldMetaAttribute(0x20, 0x20)`. I could normalize those too, but that would risk changing values, so I leave them alone. In `FCOpticksInterfaceEntityData` I also shorten `Sdk.PointerRef` to `PointerRef` on the property and on its backing field `_CullTagMap`. From inside `Sdk.Ebx`, that name is found through the enclosing `Sdk` namespace. I am not sweeping every `global::` in these files. `matchdayprochallenge` still derives from `global::Sdk.Ebx.AttribsysDataAsset` and types its property as `global::Sdk.Ebx.Vec3`, and I leave both untouched.

The risk is shadowing. If any type named `HashAttribute`, `GuidAttribute`, `FieldIndexAttribute` or `PointerRef` exists in `Sdk.Ebx`, or is brought in by a using, the short name would now bind to it. I still need to check for that. The `CullTagMap` property shares its name with the `CullTagMap` type used in `typeof(CullTagMap)`. I believe `typeof` binds a type name, so the property should not interfere, but I want the build to confirm it. Other generated files follow the same convention and need the same edit, and the generator template probably does too, so regenerated files do not bring the prefix back.

A test should use reflection on `kitselectsingle` and a couple of its siblings. It should assert that each attribute still resolves to the expected attribute type and still carries the same values: hash 1687603995, the class meta sizes, each field's offset, and the out-of-order field indices. For `FCOpticksInterfaceEntityData`, it should check that the `CullTagMap` property type is still the same `PointerRef` and that the field meta still references the `CullTagMap` type.